The inbound rules workflow definition no longer builds. The dictionary that maps each "stop evaluating at first match" option to its configuration still reads the old key property name. The "Configure" menu header's reference to the workflow localization helper also no longer resolves on its own. Both need to compile again without changing menu behaviour or text.

The definition registers StopEvaluatingAtFirstMatchTrue and StopEvaluatingAtFirstMatchFalse in a dictionary of PropertyConfiguration, keyed by each item's PropertyKey. That member is probably now exposed as Key on the configuration type, so these two entries no longer compile. I'll key them by Key instead. This should give the same strings as before, but I want to confirm that Key really replaces PropertyKey and is not some other identifier. Otherwise lookups for the true/false options would silently break.

In the menu list, the ModelPropertyMenuItem for "RuleIds" sets its Header from WorkflowLocalizationHelper.Configure. That unqualified name is probably now ambiguous or missing from the imported namespaces. I'll fully qualify it as Elderix.Routing.Workflow.Presentation.WorkflowLocalizationHelper rather than add a using directive, which could pull in more conflicting names. The radio menu and its Rules.StopAtFirstMatch header stay as they are. A test should check that both true and false options can be found in the dictionary by their keys, and that the Configure header still shows the localized text.